Source files each repeat their own file-level Imports, and the set differs from file to file. That makes the headers noisy and inconsistent. Every file should compile without its own Imports block, and the GZip helper must still round-trip data exactly as it does today.

GZIP2 imports System.IO and System.IO.Compression only to reach MemoryStream, GZipStream and CompressionMode. I don't want to count on System.IO.Compression being in the project-wide import list, because it probably isn't among the defaults. So I'll qualify those three names where they are used instead of adding a project-level import just for this class. Behaviour must not move. CompressByte still closes the GZipStream before calling ms.ToArray, so the gzip trailer is written first. DecompressByte still copies the stream into a MemoryStream. A test should pin the round trip, DecompressByte(CompressByte(b)) = b, including an empty array.

The test files also drop their Imports, so the test project's imports need checking. Those files use Path, Encoding, Linq, generic collections, threading and interop names unqualified. BultosTests loses its import of Etiquetado.Tests.PaletsTests, so any unqualified use of PaletsTests members there needs a look.